When fetching routes fails (for example, the service returns something that isn't valid JSON), the app still overwrites the stored "SpecialInstructionsOnly" preference with False, because no routes were read. That drops a route's special-instructions lock-down and overlay after a bad sync. A failed fetch should leave the previously saved setting untouched.

In GetItemsAsync on the route repository, I start with an empty Routes list and try to deserialize the response inside a try/catch that only reports the exception to AppCenter. Afterwards I scan the routes to compute specInstFlag and always write it to the "SpecialInstructionsOnly" preference. When deserialization throws, or nothing is read at all, the list stays empty, so specInstFlag is false and I persist "False". A network or parse failure then looks exactly like a route with no special instructions.

I plan to track whether deserialization actually succeeded with a local boolean that is set right after the DeserializeObject call. I will write the preference only when that flag is true. I don't want to key off whether Routes is empty, because a successful read of an empty list is a real answer and should still record False. The method's return value stays the same, so callers still get an empty list on failure. A test should set the preference to "True", call GetItemsAsync with a response that isn't JSON, and check that the result is empty and the preference is still "True".